Filling the creditor-demand form on the ЕФРСБ site no longer lines up with the rest of the code. The claim list read from the "Claims" parameter and the models built from creditor claims now use a different claim type from the one the form-filling methods accept, so the claims do not flow through to the form. The form filler should take the claim type that the rest of the code now produces.

Today `AddAndFillSingleAsync`, `RunAllAsync` and the private `FillLastBlockAsync` all take `ReceivingClaimMessageModel`. Elsewhere the claim model is moving to `Declension.Helpers.DebtInfo`. `ParamHelper.GetReceivingClaims` deserializes the "Claims" JSON into that type, `BuildMessageModels` builds it, and the caller passes a `List<DebtInfo>` into `RunAllAsync`. Once those are switched, this file is the one place that still expects the old type. The fix is to change the three signatures to `Declension.Helpers.DebtInfo` so the list passes straight through. I don't want to add a conversion back to the old model, because nothing else produces it any more.

The bodies use the claim's fields as they are today. I still need to check that `DebtInfo` exposes the same members (for example `ReceivingDate` and `Creditor`) under the same names. The null-claim guard and the rule that a failed claim does not stop the loop stay as they are. A test should feed deserialized claims through `RunAllAsync` and assert that each one is attempted, and that a null claim returns `InvalidInput`.